Across the hyperspectral code, several local variables have names that mislead readers. In the spectral file's per-pixel processing loops, the full spectrum of a pixel, one value for every band, is held in a variable named as if it were an RGB pixel. Anyone reading those loops, or the callbacks that receive the array, can easily assume it holds three colour channels. The wanted outcome is that these loops, and similar spots elsewhere, use names that say what the data actually is. Behaviour, output files and callback signatures stay exactly as they are.

In the two loops, one in the save path that calls action(x, y, ...) and then checks the result against hdr.Bands, and one that writes line tx, the code allocates new float[Bands] for each sample. It then fills it band by band from the mapped view, reading pf (pt in the second loop), pui16 or pbyte at offset y + b * Samples depending on DataType (4/5-style float, 12 or 14 for UInt16, 0 or 1 for byte). After that it hands the array to the action. The array is the whole spectrum of one pixel, but it is called rgbPixel. That name is wrong for anything with more than three bands, and it hides the BIL layout the indexing depends on. I plan to rename it pixelSpectrum in both places, including the action call. Nothing else in the loops changes.

I am keeping this to a rename and not pulling the duplicated band-reading loop into a shared helper, even though the code clearly invites that. A helper would touch unsafe pointer code in two hot loops, and it would change the allocation pattern. It would also mix a behaviour-neutral readability fix with a refactor. The known oddities stay out of scope: the x + y * Lines slot collision noted in GetThreshold, and the (x, y) mapping noted before the tx write. Renaming must not be used to change them. The same clean-up applies in the companion files. In the correction code, kArr, bArr, kbArr and kkArr become whiteData, blackData, blackValue and blackCoefficient. The AAA buffers become channelValues. The green and blue band pickers stop reusing the r-prefixed names. The rteft typo becomes rleft.

The DataType branches still leave the array at zero for unsupported types. That is unchanged, and I will not touch it here. Every reference to the old name has to go, and in the unsafe blocks a missed rename just fails to compile, so the compiler catches it. For tests, the existing save and transform paths should produce byte-identical output files on a small BIL fixture with float, UInt16 and byte data types. The action should also still receive arrays of length Bands holding the same values.